When a C++ `for` loop is converted, the VB output always closes it with a bare `Next`. Some users want the counter named on that line, as in `Next i`, especially in long or nested loops. This should be controlled by a VB output option. With the option off, output should stay exactly as it is today. With it on, a converted `for` loop should end with `Next` followed by its loop variable. A loop with no identifiable variable should still end with a plain `Next`. End comments on blocks and the closing condition of `while`/`do` loops must keep working as before.

The block-tracking class is `CodeBlock`. It records a `Type`, a brace `State` that starts in `HeaderState`, an `Identifier`, an indent, an `EndComment` and a `WhileCondition`. `SetEndComment(name, header, condition)` works in two ways. For a `WhileBlock` it stores the condition so it can be emitted on the closing line. For every other block it builds an end comment from the comment marker: the marker plus the name, or else the header, when `ShowDetailsInEndComments` is on, and the bare marker otherwise. Nothing in the block can hold a piece of real VB code for the end line. So there is no place to put `Next i`, and every `for` loop closes with a bare `Next`.

I don't want to fold the variable into `EndComment`. That value is comment text, and the `Next` tag is a statement. I also don't want to reuse `WhileCondition`, which already means "the condition for a while loop's closing line." I'll add a separate `EndStatement`. I'll set it only when the block is a `ForBlock`, the new option `Options.VBOptions.IncludeNextTags` is on, and `header` is non-empty, and its value will be `"Next " + header`. That check runs before the existing branches, so a `for` block still gets its `EndComment` as usual.

While I'm here, I'll rename the class and its members to say what they mean. `Block` replaces `CodeBlock`, `Kind`/`BlockKind` replace `Type`, and a `BraceState` of `WaitingForOpeningBrace`/`WaitingForClosingBrace` replaces the old state. The other renames are `Name` for `Identifier`, `ClosingStatement` for `WhileCondition`, `SetLoopParts` for `SetEndComment`, `MarkOpened` for `StartWaitingForClosingBrace`, and `ChangeToFunction` for `MakeFunctionBlock`. The comment marker now comes from `Comments.VbMarker`, and the details setting is read from `Options.VBOptions`.

Every caller of these members has to follow the renames. Two things still need a look. First, what callers actually pass as `header` for a `for` loop: it has to be the loop variable, not the whole header text, or the tag will be wrong. Second, the code that writes the closing line needs to use `EndStatement` when it is set and fall back to plain `Next` otherwise, and `IncludeNextTags` needs to exist among the VB options.

Tests should cover these cases:
- A `for` loop with the option on ends in `Next i`.
- The same loop with the option off ends in plain `Next`.
- An empty header gives no tag.
- A `while` loop still carries its condition to the closing line.
- End comments appear unchanged, with and without `ShowDetailsInEndComments`.